CheckItemCharge does not reliably report whether a returned item's charge was credited. Its answer depends on leftover state from earlier calls rather than on this check. Separately, a freshly generated receipt number is not kept on the object. Both should be corrected.

Right now CheckItemCharge ends by returning this.transactions.Count > 0. The method never loads that list. So the answer reflects whatever an earlier call left there, and Clear() may or may not reset it. The real outcome is whether the CreditTransaction call for an outstandingAmount above zero succeeded. That call's return value is currently thrown away. I'll keep a local flag, default it to false, assign it from CreditTransaction, and return it. Loading the transactions list just to count it would be wasteful and still not mean "credited". When no matching charge exists or the outstanding amount is zero, the result is false. A test should call the method twice: the second call has no charge, so it must return false even if the first left transactions behind.

In the receipt branch, the unique id from GetUniqueId is stored only in the local receiptNo. I'll also copy it to this.receiptNo so callers can read the number afterwards. I should check that the other branch already sets the field.